Exporting a paper from the citation analysis page gives a messy result. Bracketed citation marks such as [3] or [2,5] are often split across several Word runs, or share a run with ordinary sentence text. When superscript output is chosen, the surrounding prose can end up raised along with the mark, and a mark split across runs is hard to treat as one unit. The rebuilt reference-list heading also has no consistent look. The exported document should raise only the marks themselves and should render the references heading centered and bold. It should also use the user's accepted fixes for each entry and place marks in the correct body paragraphs.

The export path already renumbers marks, builds the new reference section and can insert citation runs. It treats the document's run structure as it finds it. Word splits text into runs for many reasons, such as spell-check boundaries, revisions or partial formatting, so a mark like [12] can be three Text nodes in three runs. It can also sit in the middle of one run together with the sentence around it. If superscript is applied at run level, the prose gets raised too. If the mark is split, nothing sees it as one unit. So I want a step that makes every bracketed mark in the body paragraphs its own run before any formatting is applied.

I will match the paragraph's concatenated text with a regex that needs a leading digit inside the brackets. The regex also accepts commas (both widths), 、, hyphen, en dash, tildes and whitespace, so ranges and lists are covered. When I rewrite a match, I only redistribute characters among Text nodes and never change the joined text. That means the match offsets from the first scan stay valid. For each match I recompute which Text nodes overlap it, based on the current node lengths. I take the prefix from the first node and the suffix from the last, blank every node the match touches, and put the prefix back in the first. I then insert a new run holding exactly the mark after the anchor run. That run clones the anchor's RunProperties, so font and size carry over. If the mark sat in a single run, the suffix goes into another cloned run. Otherwise the last node keeps the suffix. I skip the match when it is already alone in its run, or when superscript is off and the mark lies within one run, since there is then nothing to gain. I also skip when the first Text's parent is not a Run. The new mark run is probably superscripted by a later step, not here. I only call Descendants, so runs nested in hyperlinks are reached as well. A count goes to the log.

Two smaller helpers support the export. One returns the final text for an old reference number: the corrected FinalText when the user accepted a suggestion whose action is not Keep, the raw text otherwise, and an empty string when the number has no entry. The other maps an analysis paragraph index to a direct-child paragraph index of the body, because the parser counts body.Elements<Paragraph>(). An index below the size of the mapping table is taken as it is. Otherwise it is resolved through the descendant-paragraph list, and it gives -1 if that fails. I should check that callers treat -1 as "skip".

The heading helper sets center justification and adds Bold to every run, creating properties where they are missing. The new static entry points for renumbering and rebuilding the reference section still need to call these at the right moments.

Tests should check that a mark split across runs such as "[", "1", "]" becomes one run with its text unchanged. With superscript on, "text[1]more" must become three runs and only the middle one carries the mark. A mark already alone in its run, or any single-run mark with superscript off, must stay untouched. The paragraph's joined text must be identical before and after. GetFixedText must return the right value in each of its three cases.